The FDT 1.2 host code has stale using directives that point at namespaces this file does not need, which probably keeps the project from building cleanly. The file should compile again with only the imports it actually uses, and behave exactly as before.

This file currently imports the DTMStateMachine namespace, its Signals namespace, StateMachineLibrary, FDTIncomingCallAdapter, Types and DesignByContract, plus a Signals alias. Nothing in the file seems to need StateMachineLibrary or FDTIncomingCallAdapter. A using directive for a namespace the compiler cannot resolve is a hard error, and an unused one is at least noise, so I want both gone. I am not going to recreate those namespaces to satisfy the directives, because the rest of the project's signal imports are being reorganised too. I keep the Signals namespace import and the Signals alias, since the signal types are probably referenced through one or the other.

The risk is that some identifier here quietly resolves through one of the dropped namespaces. The compiler will flag that, and I would then add a narrower import rather than restore the old one. Other files need matching fixes. FDTSignals and InternalSignals are imported with using static because they appear to be types, not namespaces. Signals.Types imports go away. DefaultReturnValues.IDtmParameter becomes IDtmParameters. The ParameterManager passes its substates as an explicit IManagerStateMachine array. The check is that the solution builds and the existing state-machine tests still pass, since runtime behaviour should not change.